The Remote module's constructor calls its own registration step, but the module does not register its services with the container, so the remote client, pairing config, replay app, proxy-aware HTTP client and reliability manager cannot be resolved as a set. The module should wire all of these itself. The config store, remote client, replay app, proxy factory and reliability manager must each be a single shared instance so every consumer sees the same pairing and connection state. A proxy credential handler must still be added alongside any others.

RemoteModule's constructor calls Configure(this), but the class has no override of Configure. Whatever the base registry does on that call, the Remote types are not mapped here. A consumer asking for IRemoteClient, IRemoteClientConfigManager or IAppReliabilityManager either fails to resolve or, if something else registers them, probably gets a fresh instance on each request. For stores and a socket client that holds connection state, separate copies would drift apart. So I'll override Configure(IRegistry cfg) and register everything the module owns in one place.

The stateful pieces get Singleton(): the config manager, RemoteClient, ReplayApp, HttpClientWithProxyFactory and AppReliabilityManager. The factories and managers that hold no state (service client factory, SocketIO manager and client factory, RssdpFactory, WindowsIpAddress) stay at the default lifecycle. I won't register HttpClient as a plain type. It comes from a lambda that asks the shared IHttpClientWithProxyFactory to Create() one, so each client picks up the proxy settings, and that needs System.Net.Http. IRequireProxyCredentials uses Add rather than Use because it is a multi-instance plug point, and Use would replace handlers that other modules add. The Win, SelmeNex.Interfaces and Properties usings look unused once this is in place. I still need to check that WindowsIpAddress resolves from the namespaces that remain and that nothing else in the file needs them.

A test should build a container from RemoteModule and check several things. Two resolutions of IRemoteClient, and of IRemoteClientConfigManager, should return the same instance. A resolved HttpClient should come from the factory. GetAllInstances of IRequireProxyCredentials should include SocketIOAndHttpProxyAuthHandler.